When the bulk product update sends price or variant changes to Shopify, any errors that Shopify reports for an individual product are ignored. That product is still reported as a success, while a rejected inventory quantity already marks its whole batch as failed. A refused price update should mark only the affected product as failed, and carry Shopify's error message, so that users can see what went wrong and retry it.

In UpdateProducts_Bulk, each product's variant changes go into bulk_update as a dictionary. These are sent in batches as one GraphQL document, with each productVariantsBulkUpdate aliased as updateProduct{N}. The result is parsed into UpdateProducts, which currently has nothing in it, so userErrors are dropped and ret keeps success for every product. The cause is simply that nothing in the response is read. Only the stock path turns errors into failures.

To map an alias back to a product, I keep a bulk_update_products list in step with bulk_update, adding to both at the same time. The N in the alias is the item's index in bulk_update, so I strip the "updateProduct" prefix, parse the rest, and index into the list. For any payload with userErrors, I set success to false on the ret entries whose id matches the product's local_id. The message is the distinct error messages joined with ". ". I have to check that N is the index across all of bulk_update and does not restart at zero in each batch, or the lookup points at the wrong product. I also guard against a null data field.

On the types side, UpdateProducts needs data as a dictionary of payloads that hold a UserError array. The test should pin down that a price update for a product that does not exist fails just that product, with the message "Product does not exist".